The SpaceClaim example command that sweeps a circular profile along selected curves misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, a section string such as "21.3x2.6" is misread or rejected. It fails with a cast error if the selection holds anything other than design curves. For circle paths, the sweep starts at the wrong point unless the curve's parameter range begins at zero. It should work regardless of locale, mixed selections or curve bounds.

Right now the profile section string is split on 'x' and each part goes through double.Parse with the current culture. On a German or French system "21.3" either throws or is read as the wrong value, so the tube diameter and wall thickness end up wrong. The section format is fixed, with '.' as the separator, so I'll parse with CultureInfo.InvariantCulture rather than try to normalise separators by hand. Both loops over selection cast every item to IDesignCurve through the foreach variable type. Any selected face, body or point then throws InvalidCastException. Filtering with LINQ's OfType<IDesignCurve>() skips non-curves quietly, and it needs a System.Linq using. I'm choosing to skip rather than reject the whole selection, which seems friendlier for an example. If nothing survives the filter, the loops just do nothing.

For circles the code evaluates the geometry at parameter 0 to get the start point and tangent. A trimmed arc's interval need not start at 0, so that point can lie off the arc entirely. Evaluating at designCurve.Shape.Bounds.Start uses the real start of the trimmed segment. Tests should cover parsing "21.3x2.6" under a comma-decimal culture, a selection mixing curves and a face, and an arc whose bounds start at a nonzero angle.